In the bank reconciling items attachment type model, the edit and delete paths still call the old-record lookup by a name that no longer matches the helper it now has, as in the other models being reworked. Both paths must keep loading the stored record before comparing or deleting.

Today both the edit path and the delete path start by awaiting GetOldData(setter) to get the stored BankReconcilingItemsAttachmentType as oldData. The edit path then compares field values against it. The delete path builds its key from setter.EntryID, using "null" when that string is empty. Across many sibling models the helper that loads the prior record is being renamed, often to Update. I am following that convention here rather than keeping a GetOldData alias, so the call sites stay consistent with the other models. Nothing else in either method changes.

The risk is overload resolution. I need to confirm that the Update I call is the single-argument helper returning BankReconcilingItemsAttachmentType. It must not recurse into the enclosing edit method if that method has a matching signature, and any other callers of the old name in this class probably need the same update. A test should check three things:
- editing a record still records the differing fields against the stored values;
- deleting still targets the right EntryID;
- a request for a record that does not exist behaves as before.